The delete-user click handler in the users dialog exposes seven public generic fields plus the window as mutable state. The handler only ever uses them to refill the user list after a deletion. Any code can read or overwrite that state, and the long argument list shows up again at the refresh call. The handler should keep only what it actually needs, and that state should not be writable from outside. Deleting a user should still refresh the list with the current filter and still show the not-in-your-org message as it does today.

Right now `DeleteUserClickHandler<c, d, e, f, g, h, i>` copies every constructor argument into a public field: `computeOrderedTabblesForQuickFlat`, `size_quick_open`, `initComboArrangeQuick`, `onTextChangedInQuickDialog_RebuildList`, `onTextBoxKeyDownQuick`, `openTabbleContextMenu2`, `ui_create_tabble_on_the_fly` and `w2`. Inside `Invoke`, those seven generic values are used in exactly one place, the final `fillUserListWithFilter(...)` call that the async continuation returns. `w2` is also used on its own, for example as the owner of the `MessageBoxUtils.showWithOwner` error box. So the handler holds seven pieces of public, mutable state only to forward them unchanged to one call.

I'll keep `w2` as a private readonly field. I'll capture the refill in the constructor as a private readonly `Func<FSharpAsync<Unit>>` that closes over the constructor parameters and calls `fillUserListWithFilter` with the same arguments in the same order. The continuation then just returns `refillList()`. I could instead keep the seven fields and make them private readonly, but that keeps the long argument list at the call site. Bundling the call into a closure is shorter and makes the intent plain.

The constructor signature stays the same, so whoever builds the handler probably needs no change. I should still search for any outside code that reads the old public fields, since they stop existing. Invoking the func builds a new async each time, much as the direct call did, so behaviour on repeated clicks should not change. A test should check that a delete still refills the list once, with the same filter inputs and window. It should also check that the not-in-your-org error still appears before the refill.